Only the tutorial stage (499) has its story prefab today, so every other stage that has its own script plays without it. Stages that have no script of their own also need to fall back to the generic stage dialog. Every stage's story should load with the script that belongs to it. Without that, the stage-specific events and dialog for most of the campaign never run.

Right now the only story prefab I register is "Play/StageStorys/499", which attaches Stage499. PlayManager loads Play/StageStorys/<stage id> and otherwise falls back to StageDialog, so the other scripted stages get nothing of their own. I'll register the individually scripted stages (1 through 10, 21, 31, 68, 499, 602) and attach their Stage<id> component by looking the type up in GameManager's assembly. Writing one line per stage would mostly repeat the same thing. Stages 11-20 share Stage11_20 and 22-30 share Stage22_30. Enumerable.Range(11, 20) takes a start and a count, so it yields 11 to 30, and I skip 21 because it has its own script. I also register StageDialog itself and mark the folder as holding only what I register. That way a lookup for an unscripted stage probably comes back empty and the fallback actually happens, rather than producing some default object.

The risky edge is reflection. If any listed id has no matching Stage<id> type, GetType returns null and AddComponent fails when the prefab is built. I want the type list checked against the actual classes. Each lambda captures the foreach variable, which is per-iteration in current C#, so every prefab keeps its own id. A test should load several ids, such as 5, 15, 21, 25 and 602, and check the attached component type. It should also load an unlisted id like 32 and expect nothing, and load StageDialog and expect that component.